The preferences test checks that volumes and the clock format survive a restart, but it says nothing about language. Choosing a language in the options popup should relabel the menu right away, for example showing the version line in Spanish. The choice should also be written with the other preferences and restored at the next start, with the dropdown showing it. Without a test that covers this, a regression in live relabelling or in persisting the language would go unnoticed. The test must also leave the shared game back in its default language afterwards.

The test currently sets the music and SFX sliders and the time dropdown in the options popup. It closes the popup so the preferences are written, then restarts through a HostRun and reads the options back from the screen dump and from prefs.txt. Its finally block resets music, sfx and timeformat and saves the preferences again, so later tests start clean. Language is not exercised at all, although the file's header already says the chosen language sets how numbers are grouped.

I want to set the Language Dropdown to the index of "es" in LocalizationService.allLanguages rather than hard-coding a position, so that reordering the list cannot break the test. After that I run a couple of frames and check that Program.Screen() already contains "Versión 1.0.4". That shows the relabel happens immediately, before the popup closes. After the restart, opening Options should show ">Español" as the selected dropdown entry, and the Version label should read "Versión 1.0.4 (v20160914)". That proves the language was both saved and applied at startup, not only remembered by the dropdown.

The cleanup is the subtle part. Setting game.langid back to null alone would leave the loaded Spanish strings in the shared G.serv.loc for every later test. So I also call SwitchAndLoadLanguage with LocalizationService.defaultLang before SavePrefs, which keeps the null language ("the default language's way until one is chosen") in the file that is written. I'll also widen the header comment to mention language and the immediate relabel.